The yaanp project does not build. MainViewModel is a partial class split across many files, and the same private fields (_model, _mainViewWindow, _isChangeStatusText, the busy and progress state, the worker and matrix-check fields and others) are declared in more than one part. The compiler rejects each duplicate member. One part also sits in a different namespace and is not marked partial, so it forms a separate class. I want each field declared exactly once, with every part joining the one MainViewModel, so the view model compiles and behaves as before.

MainViewModel is assembled from many partial files under yaanp.ViewModels. This file is the largest of them and holds a long block of private backing fields grouped in regions: Survey, UiReference, Snap&Grid, Canvas, Export2Image, serial, MatrixWeight Tab, sort index and relation checking. Many of those names are also declared in other parts. _model is declared in at least three other files, and _resultsOfMatrixCheck and _matrixCalcMethod sit next to the properties that use them. C# allows one declaration of a member per type across all partial parts, so each repeat is a duplicate-definition error and the build stops.

For each duplicated name I have to choose which declaration to keep. I keep it in the file where the property or logic that reads and writes the field lives. That file is where a reader looks for it, and it is often where the field has an explicit initializer or an explanatory comment. So _resultsOfMatrixCheck, which has its "= null" in the matrix-check file, stays there. _matrixCalcMethod stays beside its setter. _isChangeStatusText, _mainViewWindow, _ribbonViewMain and _isLoadingGallery stay in the small gallery and status file. In this big file I drop those declarations. I also drop the Snap&Grid, Canvas, Export2Image, serial and sort-index fields here, because they are probably declared again beside their properties elsewhere; I still need to confirm each one against the compiler. The other way round, gathering every field into this one file, would mean stripping declarations out of a dozen files and separating fields from the code that explains them.

The rule does not always point to this file. _fontFamilies has an initializer here that creates an empty list, with a comment explaining why: code may enumerate it before it is filled. The other declaration has no initializer. This one is the one to keep, or that guarantee is lost. _saveTimer and _updateOutlineTimer also keep their initializers and notes here. In general, when the two copies differ I keep the one that carries an initializer or a documented invariant. _model's comment says it must be assigned before the precision and snapping setters run. That ordering still holds whichever file keeps the single declaration, but I need to check that at least one copy of the note survives.

Removing a duplicate is safe for behaviour because every part compiles into one type: all references resolve to the surviving field. The one real hazard is keeping an uninitialized copy in place of an initialized one. With a reference type, that turns an empty collection or a timer into null and would raise an exception at first use. Duplicate auto-properties such as Experts, IsBusy, BusyContentString and the Scale*Checked flags need the same treatment in the other parts.

Other files must change at the same time. The part declared in the dorsarix.ViewModels namespace, without the partial keyword, has to move to yaanp.ViewModels and become partial; otherwise its shape-serialization helper belongs to a different class. The field declarations repeated in the other parts come out there. A few private helpers in one part, such as GetLevelsFromText, GetLevelNumberByString and GetNumberIfDuplicate, are probably unused and can go too, but I should search for callers first.

The main check is that the solution builds with no duplicate-member errors and no unused-field warnings that point to a missed copy. After that, a smoke test should confirm the state that depended on initializers. Enumerating the font families before they are loaded should not throw. The save timer and outline timer should still tick. The matrix-check results should start empty or null exactly as before. It is also worth reflecting over MainViewModel to confirm that each field name appears once and that the serialization helper is a member of the same type.